Remote players who are kneeling sometimes pop back up. Each incoming state update with Knee while the bot is Finishing forces it to rise. Also, a local player who is rolling sends their current position instead of where the roll ends, so other clients see the wrong motion. Both should be fixed so remote avatars match what the player is really doing.

On receipt, the handler checks whether the state is Knee and botController.CurrentState is not Finishing. If so it calls SetKneeState. Every other case goes to RiseFromKnees, and that includes a Knee update arriving while the bot is Finishing. So a finishing bot gets told to rise even though the sender is still kneeling. I'll narrow the else branch so RiseFromKnees runs only when the incoming state is not Knee. A Knee update during Finishing then leaves the bot alone. I'd rather not fold the Finishing check into the else, because the intent is only to rise when the sender has actually left Knee.

On the send side, only Dash writes avatarController.DashEndPosition plus the wish direction. Roll falls through to another branch. Roll is a dash-like move, so it should send its end position the same way. I assume DashEndPosition is kept up to date during a roll, but I still need to check that. A test should confirm that a Knee packet during Finishing does not call RiseFromKnees, and that a rolling avatar sends DashEndPosition.